Some local names in the culvert drawing store say the wrong thing. The list that holds the centreline polyline's vertex positions is called "summaries", which sounds like the output of CulvertGeometry.Describe. It should be named for what it holds, so the code reads correctly to the next maintainer.

In the culvert drawing store, the code opens the source as an open simple Polyline3d. It then walks each PolylineVertex3d, copies its Position into a ScenePoint and adds it to a list named summaries. That list goes to CulvertGeometry.Describe, and the result is stored in summary. So the raw input and the derived result have nearly the same name. A reader could easily think the list already holds summaries, or mix the two up. I'll rename the list to vertices, because that is exactly what it holds, and keep summary for the Describe result. Behaviour does not change: same loop, same point order, same validation and exception message.

This fits a wider cleanup of misleading local names in the scene features. There, names such as baseline, settings2, dInside, handles and ownedDictionary become names that say what they hold. Because only a local variable changes, no callers are affected. Existing culvert tests, if any cover Create or Replace, should pass unchanged. No new test is needed beyond confirming that the build compiles.